Deleting a row from the financing grid (dgvFinanPrev) or the media grid (dgvMediosPubDIA) can remove the wrong record once the grid is sorted or filtered. The row the user selected should be the one deleted, so saved data matches what the user intended.

Today both delete handlers get the underlying DataTable, sometimes by unwrapping a DataView when the grid is bound to one. They then call tabla.Rows.RemoveAt with dgvFinanPrev.CurrentRow.Index or dgvMediosPubDIA.CurrentRow.Index. That index is the row's position in the grid, which is the view's order. The table's own Rows collection keeps insertion order, so after a sort or filter the two positions differ. RemoveAt then deletes some other record, or throws if the index is past the table's row count.

The fix is to take CurrentRow.DataBoundItem, cast it to DataRowView, and remove its Row from the table. That removes the exact row the user sees, whatever the view does. This works for both bindings, a plain DataTable or a DataView, because either way the bound items are DataRowView objects. Converting the grid index back to a table index by hand would be fragile, which is why I am not doing that. CurrentRow being null, or being the new-row placeholder, is not handled now, and I am not adding a guard for it here.

A test should sort each grid, select a row, delete it, and check that exactly that record is gone. For the financing grid, the totals should then update through PieRecalcularSumas.